Company-wide settings saved through gf_WriteSettings do not come back from gf_GetSettings. For example, storing the last PO number and then reading it returns the default, so the next purchase order doesn't count on from the value just saved. Any company setting written this way is effectively lost. A value written for the company should read back under the same name. Per-user preferences must stay separate per user and keep working as they do today.

Today gf_WriteSettings uppercases the name. When the value is not a user preference and the name does not start with GENERAL, it also prepends "BQWS2015_", so LASTPONUM is stored as BQWS2015_LASTPONUM. gf_GetSettings reads company settings under the plain uppercased name, so the row it looks for never holds the written value and the caller gets its default. gf_WriteSettingsMain already stores non-user names without the prefix, and its summary describes exactly that as the difference from gf_WriteSettings. I'll make the company branch store ParamName.ToUpper, matching what the reader expects. I'll leave the user-preference branch alone: it keeps "BQWS2015_", the UserID and "_". Once the company branch loses its prefix, it matches the GENERAL branch. I'll leave both branches rather than collapse them, to keep the change small.

I could instead teach gf_GetSettings to look up the prefixed name. That would break every reader of rows already stored unprefixed, including the Main version key, so fixing the writer is the narrower change. Rows previously written as BQWS2015_ company names will probably be orphaned, and whether any are still relied on needs a look. Both summaries need updating, since neither difference they describe holds any longer. A test should write LASTPONUM and read it back for the company. It should also write a user preference for SUPERVISOR and read it back for that user, and confirm another user still gets the default.